Across the sorted list classes there are three problems. When the search tree is rebuilt from a list holding equal keys, later sorted inserts can come out of order. When a list that was emptied while unsorted then receives a sorted insert, stale tree state remains. And mGetDataHdr returns success when its arguments are invalid. All three containers should keep list order, start fresh after emptying, and report failures.

The tree rebuild in DataStructureNd uses an explicit stack and picks (i_i + i_j) / 2 as each subtree's root. With a run of equal keys, that midpoint lands somewhere inside the run, so equal items end up on both sides of the root. A later sorted insert that walks the tree can then land in a spot that does not match the list order. My fix keeps the midpoint but slides it across equal neighbours while staying inside [i_i, i_j]. For ascending order it steps toward the first of the run (iStep = -1), and for descending toward the last (iStep = +1), so the root is the end element that matches how insertion treats equals. Sliding only on a compareIndex result of zero leaves the split for distinct keys as it is. The bounds check keeps a run at the edge of the range from walking out of it.

In the resort path, iNodeNum <= 0 just returns 0 and never clears the tree, so an emptied unsorted list keeps a stale root. I'll route that case through mDeleteAllData so it resets fully. mGetDataHdr returns 0 on a null RefIndexData or a non-null OutHdrData. I'll return 128 (failure) in both cases instead. The same three fixes are needed in DataStructure and DataHdrStructure. The tests should cover three equal keys plus sorted inserts, both ascending and descending, and the emptied-then-sorted-insert sequence leaving only the new key.